The point-cloud download code is hard to read because its names say nothing or mislead. A processor argument is called `x`, a generic parameter is `a`, tuple values are `tupledArg` and `tupledArg2`, and a job sequence is `seq2`. In the job-completed handler, a variable called `url` actually holds the bare file name, while the real URL sits in `f`. An index is also pulled out and never used. Please give these values names that match what they hold, so the code can be maintained safely. Nothing should behave differently: the same events, payloads and counters as today.

This code downloads each Photosynth point file, extracts its points, and reports progress through events. `ProcessFileAsync` takes the point cloud processor as `x`. Its stream is read with `x.extractPoints`, formatted with `x.pointsToString` and posted to the file agent. It returns the file and the point count. `AsyncWorker` pairs each job with an index, wraps each one so that finishing raises `jobCompleted` with `(index, result)`, and runs them in parallel. The processor maps file names to jobs through a sequence called `seq2` and hands them to a worker. It also subscribes to the worker's `jobCompleted`, and that handler bumps `jobsComplete` and `totalPoints`, posts its own `jobCompleted` and checks for completion.

None of this is broken, but the names work against the reader. `tupledArg` and `tupledArg2` give no hint of what the tuples hold. `x` hides that the parameter is the processor. The handler is the worst spot: `f` is the full URL, and `url` is the part after the last `/`, which is really the file name. Someone editing that block could easily post the wrong one. The handler also pulls out `i` from `Item1` and never reads it.

I'll fix this by renaming only, with no change to how anything is built. `PostEvent<a>` becomes `PostEvent<T>`, matching the `T` that `AsyncWorker` already uses. `x` becomes `processor`. The worker's pair becomes `indexedJob`, since it is exactly a job plus its index. `seq2` becomes `jobs`. In the handler, the outer tuple becomes `indexedResult` and its second item `result`. That item's first field becomes `url` and the substring becomes `fileName`. I'll drop the unused index rather than keep a dead local. I'm not restructuring into helper types or named records. That would widen the change and touch event signatures that other code may subscribe to, and the tuple shapes stay the same.

The risk with renames in C# is name clashes. The new `jobs` local sits in a method of the processor class. I need to check that class for a member or enclosing local called `jobs` that it would quietly shadow. `AsyncWorker` has `this.jobs`, but that is a different class. Inside the handler lambda, `result`, `url` and `fileName` must not clash with locals in the enclosing method. Depending on the language version, a clash is either a compile error or silent shadowing. That needs a look before I commit to those names. `baseUrl` is used close by, so `url` is the one I'd check first.

Nothing outside this file should need to change. The generic parameter name on `PostEvent` doesn't affect callers, which pass the type explicitly or let it be inferred. `ProcessFileAsync` is internal, so renaming its parameter is invisible to outside callers. The argument order and types stay the same. All event payloads keep their tuple types.

A test should pin down that behaviour is unchanged. After a run over a known set of files, each `jobCompleted` from the processor should carry the file name after the last `/`, not the full URL, along with that file's point count. `totalPoints` should equal the sum of the counts, and the completion branch should run exactly once, when `jobsComplete` reaches `totalJobs`. It's also worth checking that the worker's own event still carries the right index with each result, even though this handler now ignores it.